When Shutdown runs while servers are still registered, the shutdown continuation can fire before those servers have actually closed, and possibly more than once. The continuation should run exactly once: after the last registered server is removed, or right away if none was registered.

Shutdown currently removes closed entries, marks each open connection with Shutdown = true, calls Disconnect on it, clears opened, and then calls ContinueShutdown unconditionally. The header comment says the continuation is invoked once, either when a removal empties the registry or at the end of Shutdown. But the unconditional call happens whether or not anything was registered. If connections were open, their Closed reports arrive later, and the removal that empties the registry probably calls ContinueShutdown again. So the continuation runs early, while disconnects are still pending, and then a second time.

The fix is to capture, before clearing, whether both opened and closed were empty, and call ContinueShutdown at the end of Shutdown only in that case. That check has to be computed before opened.Clear(), since after the clear the count no longer tells us anything. Otherwise the removal path is left to fire it. I could guard ContinueShutdown itself with a one-shot flag, but that would still let it fire before disconnects finish. I still need to check that clearing opened does not stop the later Closed handling from finding its entries and emptying the registry. A test should check three things: a single invocation with an empty registry, no invocation right after Shutdown with open servers, and exactly one invocation after the last Closed report arrives.